In the pointer-driven dropdown scrolling helper of the order toolkit, the pooled wheel event is held in a local named `scroll_event`. That snake_case name breaks the camelCase convention used for locals in the rest of the C# code. It also reads like it refers to the `scroll` viewport nearby. Rename it so the code is consistent and easier to read, without changing behaviour.

The loop picks the element under the pointer and checks that the hit is the `scroll` viewport or lies inside it. It then builds a pooled `WheelEvent` from an `Event` of type ScrollWheel, whose vertical delta is `direction * 3f`. It sends that event to `viewportHit` and yields a frame. The pooled event sits in a local called `scroll_event`. That is the only snake_case identifier in this area. It also sits right beside the `scroll` variable, which is the viewport, so a reader can mistake one for the other. I will rename it to `wheel`, which matches the `WheelEvent` type and cannot be confused with the viewport.

This is purely a rename inside the `using` statement and the one `SendEvent` call. The event construction, the target, and the pooled disposal stay the same, so the wheel behaviour cannot change. The name is local, so no caller depends on it. Existing tests that scroll a dropdown to reveal an option should keep passing as they are. No new test is needed beyond confirming that the project still compiles.